On the Resource Recovery page of the sign-in panel, the Arena's missed reward includes a Stamina Potion. If the player's stamina is already at its cap (999, per the config), recovering that reward should not go ahead: the player would pay for a potion they cannot use. What is wanted is for the game to refuse the recovery at the cap, show its usual tip "Stamina is at its cap.", and take nothing. The remaining recovery count, gold and coins must stay the same. This needs an automated test so it does not quietly regress.

The Arena row on the recovery page (function id 3002) grants award_config 8703, which is a Stamina Potion. Probably the exchange button sends the recovery request without checking the player's current stamina against the config cap of 999 (config.csv row 3). I want the refusal to happen before anything is spent. It should use the same tip text the game already shows elsewhere when stamina is capped, so the player sees a familiar message. Checking on the client before the request is the natural place, since the page already knows the award and CData.playerInfo.nStrength. Letting the server bounce the request would need a round trip and probably a new error path. The exact handler still needs a look.

The awkward part is getting a test account to the cap without leaving it there. I mean to move stamina from outside the client through the game session, the way another device would. I then wait for the push to land in CData, polling up to 40 times at 5 frames each. The stamina is put back in a finally block so a failed assertion cannot leave the shared account stuck at 999. Afterward the test waits again until the original value is back in CData. The test also checks that the Arena row is really the one being tapped, by looking for "Arena" in its title, so a reordered list fails loudly rather than testing the wrong row. The test finishes by returning to MainHUDMainPanel so the tests that follow start from the usual state.

The test should pin down four things after tapping BtnExchange at 999 stamina. The tip shows exactly "Stamina is at its cap.". The nLastTimes count for 3002 is unchanged. Gold (nEMoney) and coins (nMoney) are unchanged. Finally, stamina returns to its starting value once the test has cleaned up.